The database helper class in LoginM opens a new SqlConnection in every method but never reliably releases it. Connections, commands and data adapters are left for the garbage collector. In the two query methods they are closed only when everything succeeds. Under steady use, or when queries fail and fall into the catch blocks, the application can exhaust the connection pool and start timing out when it opens new connections. Every helper, whether non-query, table-fill or scalar, with and without parameters, should release its connection and related objects on every exit path. Its results and error behaviour should stay as they are.

Each helper in this class follows the same pattern. It builds a SqlConnection from connStr, creates a SqlCommand over it, sometimes attaches pParametry with AddRange, opens the connection, and runs the command. Everything sits in a try with a bare catch. The two non-query methods and the two scalar methods never close or dispose anything. The two DataTable methods call cnn.Close() and adp.Dispose() as the last statements inside the try. Those calls are skipped whenever an earlier statement throws, and the command itself is never disposed in either case.

The cause is that cleanup depends on the success path, or is missing entirely. A connection left open this way goes back to the pool only when its finalizer eventually runs. Until then it counts against the pool limit. The bare catch makes this worse, because failures are swallowed. A caller that retries or keeps going after an error quietly piles up open connections. The scalar methods are especially exposed. The cast (Int32)cmd.ExecuteScalar() throws if the query returns no row or a value of another type. That exception lands in the catch with the connection still open.

I could add explicit Close and Dispose calls in a finally block. That would mean declaring cnn, cmd and adp outside the try as nulls and null-checking each one in the finally. It would be noisy, and it would be repeated six times. Stacked using statements give the same guarantee and keep each object scoped to the block where it is used. Disposing a SqlConnection closes it, so the explicit cnn.Close() in the query methods is no longer needed. The SqlDataAdapter also goes into a using block, which replaces the manual adp.Dispose(). I am keeping the using blocks inside the existing try. That way the catch blocks still see the same exceptions as before, and the methods still return dt or iValue from outside the try, as they do now.

Order matters here. Disposal runs in reverse order: adapter, then command, then connection. That is correct because the command and adapter depend on the connection. Parameters are still added before cnn.Open(), as they are now. Creating the adapter in the using header, before the connection opens, is fine. The SqlDataAdapter constructor only stores the command. adp.Fill(dt) still runs while the connection is open, and in that case Fill leaves the connection state as it found it. The DataTable is created outside the using scope, so its rows remain after the connection is disposed.

Nothing outside these methods has to change. The signatures, return values and catch bodies stay the same, so callers should see no difference beyond fewer held connections. The class still needs a look to confirm that no other method uses the same open-and-forget pattern outside these hunks.

A test should pin down two things. First, after a successful call of each of the six helpers, the connection is no longer open. Second, when the call throws, for example with a malformed statement or a scalar query that returns no row, the connection is also released, and the method returns its default value just as before. A practical check is to run each failing path many more times than the pool size allows and confirm that later calls still open connections without timing out. I should also check that the table-returning methods still return the expected rows and the scalar methods the expected integer.